The CrmBizObjectType enum carries a set of alias members, such as Flow, CrmGather, WorkFlowInstance, LINKMAN and CLIENT. Each alias shares a value with a canonical member, so two names stand for the same object type. Callers use these names interchangeably. We want each object type to have one name only, so reading the code, logging and storing by member name stay consistent and unambiguous.

Today the task controller saves linked fee records with CrmBizObjectType.Flow when it calls BatchSaveCoObject, and the other linked lists in the same block use the canonical names. Flow is defined as an alias of WorkFlow, so the numeric value is the same. Anything that turns the enum into a string gets an ambiguous result, though, and the enum comment says names are stored in the database by member name. I am dropping the aliases and keeping the canonical members, rather than keeping both. Keeping both would leave the ambiguity in place.

Once the aliases are gone, every use of them has to move to the canonical name or the code will not compile. That covers Flow, which becomes WorkFlow, along with CrmGather to Gather and WorkFlowInstance to WF_WorkFlowInstance, and the same for the rest. This controller needs just the single Flow-to-WorkFlow switch in the feeLst call. The flow and gather managers need the same treatment, and other files probably need a look too. A test should check that saving a task with a feeLst still stores links under the same type value as before.